On the CIEMPRESAS consult screen, the "Abrir Cuenta" action on the results grid is supposed to open the company of the selected row in the MNTEMPRESA maintenance screen (issue 55). This is not reliable today, and nothing checks it, so it can break without anyone noticing. Choosing "Abrir Cuenta" on a row should open MNTEMPRESA showing exactly that company.

The test class already follows a pattern for screen tests. It opens a program through Pantallas.Abrir, runs it with messages suppressed through Pantallas.SinMensajes, and always calls Pantallas.Cerrar in a Finally block. The behaviour I want to pin down is the "Abrir Cuenta" grid action on CIEMPRESAS. The fix for issue 55 probably lives in that screen's action handler, and the link from the selected row to MNTEMPRESA is what has to work. I still need to look at that handler to see whether it reads the current grid row or something stale.

The test runs the CIMnto form and positions form.Grid.Row on the row whose IDEmpresa is EMP260001, using Pantallas.Fila. It finds the action by its ActionName, "Abrir Cuenta", and invokes its ActionSub directly rather than simulating a click. It then looks among the shell's MdiChildren for the single SimpleMnto whose ProgramInfo.Alias is MNTEMPRESA. I use Single so that a duplicate window or a missing one fails the test. Finally it asserts that CurrentRow("IDEmpresa") equals the chosen ID. This needs EMP260001 to exist in the test data, which I should confirm.